The file list behind the archive window is created before the dispatcher starts running, and a folder is chosen only later, while a synchronization context is in place. Changes to the list made at that point must still reach CollectionChanged subscribers, or the window shows nothing. This behaviour needs a regression test so it cannot silently break.

AsyncObservableCollection is what the view model's FileNames list is made of. It probably looks at SynchronizationContext.Current to decide how to raise its notifications, and if it captures that context at construction, a list built with no context could lose events raised later under a real one. I still need to check how the collection handles this today. Since no production code changes here, I only need a test that pins the wanted behaviour, whatever the implementation does internally.

The test mimics the real order of events. It clears the current context, constructs the collection, then installs a plain SynchronizationContext, subscribes to CollectionChanged, adds one FileHeaderClass and asserts exactly one change arrives. A plain SynchronizationContext posts work to the thread pool rather than running it inline, so the assertion only holds if the notification is raised on the calling thread. The test changes thread-wide state, so it saves the previous context and restores it in a finally block to avoid leaking into other tests.